Under Mono, the contacts grid in AllContacts does not stretch its remaining columns across the full width after ContactId, LastName and Descriptor are hidden. It leaves empty space until something else forces a redraw. Users should see the visible columns fill the grid as soon as each list loads.

Each time AllContacts loads a result set, it binds the data and hides ContactId, LastName and Descriptor. Then it clears any type filter left on BindingSource1 and clears the selection. That happens in two places. On .NET the fill-mode columns spread out again when others are hidden. Mono's DataGridView probably only recomputes column widths during a layout pass, and hiding a column does not trigger one. So the grid keeps the old widths and shows a gap.

The simplest fix is to call DataGridView1.PerformLayout() right after the hide calls, in both load paths. I want it before RemoveFilter and ClearSelection so the grid is already laid out when those run. I'd rather do this than set widths by hand, because it keeps the auto-size mode in charge on both runtimes. Other forms that hide grid columns probably need the same call. A test should check that after a load on Mono, the visible columns together span the grid's client width.